Sending a dictation does not say clearly what happened. A take over the configured size limit is skipped without any message. When the upload itself fails, the user gets no "failed" message. The recording has already been moved to the upload folder, so it can no longer be played or sent again. A dictation can also be reported as uploaded even when the service never saves its record. Every outcome should be shown to the user: too large, failed or uploaded. After a failure, the same take should still be there to play and send again.

Today the send handler calls CheckFileForSize and only acts when it passes. When it fails, nothing happens, and probably the progress indicator is never hidden. When ConvertFileAndUpload returns false there is also no branch that hides progress or tells the user. Inside ConvertFileAndUpload, the recording is moved to the upload folder under the "0_" timestamp name before Validation.UploadDictation runs. If that upload fails, the method returns false but leaves the file moved, so waveFile points at nothing. If the upload succeeds, SaveChangesAndUpload is called and its result is thrown away, so true comes back even when the service refuses the record.

The fix has three parts. First, I add the missing else branches. Each one hides progress and shows a dialog: "Upload Failed" with "Dictation upload failed!" when the upload fails, and "Upload" with the size-limit text built from GlobalSession.DictationFileSize when the take is too large. Second, ConvertFileAndUpload only returns true when both the upload and SaveChangesAndUpload succeed. Third, on any failure it moves filePathForUpload back to waveFile. I could copy the file instead of moving it up front, but the move is part of the documented behaviour. Moving it back on failure keeps the success path unchanged, so I only reword the summary to say the path disappears after an upload.

Edge case: if the file goes up but the record is refused, the take comes back locally and a retry sends the file again. I note that but leave it. In the helper that records item.UploadStatus from a non-success response, the branch seems to fall through without reporting failure. It probably needs an explicit return false there, or the refused-record case never reaches the new dialog. I still need to check which method that is.

Tests should cover three things. An unreachable FTP target must show the failure dialog with no progress left showing, and a retry after restoring the setting must succeed. A service that has lost the appointment must produce the failure dialog. An over-limit take must show the size message, for example the 10 MB limit, with no progress indicator.